The serialization flag on SerializationHelper that decides whether base state is written and read is called `yby`. That name tells readers nothing, and every Attach/Detach pair depends on it. Give it a name that states its meaning, so the symmetric read/write rule can be understood and checked by reading the code.

Today each IPropertyHost implementation (SingleSprue, TubeShape, SingleSupport, SurfaceMesh, EmptyMesh, ShapeBox, TreeSupport, PageSettings and probably others) calls base.Attach or base.Detach only when SerializationHelper.yby is false. The doc comments already have to explain that yby gates the base state. When it is set, the base state is skipped; SingleSprue's comment says PropertyCount is written in every case. Calling it SkipBaseState makes each `if (!...)` read as intended. I'm choosing a plain rename over wrapping the check in a helper method because the call sites are simple, and a pure rename keeps behaviour identical.

Attach and Detach must use the same condition, so I'll rename both sides in every class together, along with any comments that mention yby. The declaration in SerializationHelper and any places that set the flag need the same rename, and I still have to find those. No wire format changes. A round-trip test with the flag both set and clear should confirm the bytes and the restored state are unchanged.